After pausing a mission and resuming, the guided-fire button stays invisible and its filler stays blanked. Resuming shortly after pausing can also let the delayed pause ads and time stop fire late, which freezes the game and shows ads. Resuming should fully restore the gameplay state.

In gui, pausing hides the top bar, shows the pause menu and hides the guided-fire button by setting its alpha to 0. It sets the filler to a colour with zero green, blue and alpha. The pause ads and the near-zero time scale are probably staged through Invoke of "mediation" and "timeStop" a short moment later. unpause sets timeScale to 1 and clears p, but it never puts the colours back and never cancels those pending invokes. So a quick resume lets them run afterwards. I'll save GuidedFire's and GuidedFireFiller's colours at pause time and restore them in unpause. Saving beats hardcoding white, because the filler's colour varies. I'll also CancelInvoke both names in unpause.

The test should set the filler to a known colour and pause. It then checks that the button's alpha is 0, resumes, and expects white for the button and the saved colour for the filler. Then it pauses, resumes after 0.2 s, and asserts that no ads show and that timeScale stays 1.